Cell rendering in the GridEX web control has to decide, from the row it belongs to, whether to draw anything. That decision uses an indirect lookup chain that no longer matches how the related types are shaped. Cells of new-record rows and of a root-level bottom-fixed total row must still render, and unpositioned rows must still be skipped.

In RenderContents, the early exit for rows whose Row.Position is -1 checks the underlying row type through this.a().a(). It tests whether that object is a JanusNewDataRow, or a JanusTotalRow on a root table (ParentTable null) with TotalRowPosition.BottomFixed. Any other row at position -1 returns without rendering. A later condition also reads the tf flag through the same this.a().a() chain for root tables. The names a(), e(), v(), tf and adr are unclear, but the intent is plain. The row is already available as this.Row, so asking this.Row.a() for the underlying row states the intent directly. It no longer depends on whatever this.a() returns, which is probably being reshaped in the related files. For the same reason tf is read from this.a() itself rather than one level deeper.

The order and meaning of every branch stay the same. Only the path to each object changes. I still need to check that this.Row.a() returns the same object the old chain did, and that tf lives on the type this.a() now returns. Tests should show that a new-record row and a root bottom-fixed total row at position -1 still render. A total row in a child table, or in another total-row position, should render nothing.